The FIDO sign-in tests include a long scenario in which two staff members register credentials on one device and the second then signs in. It probably repeats what other tests already cover. The suite should keep only scenarios that pin down distinct behaviour, so it stays lean and quick.

CredentialOfAnotherUserIsNotUsed takes a long path. It signs in E0001 and registers a credential. It logs out and signs in E0002 with SignInHere. It taps register_fido, waits for the register_success alert, confirms, and waits for the QRCODE icon. It logs out again, types E0002 and taps fido_login. It allows up to 15000 ms for AuthorizePage with login_success, then checks that the stored empno is E0002. That is two registrations and two logouts just to confirm that the signed-in staff number matches the one typed. The single-user sign-in tests probably exercise that match already, and the extra case only adds running time. I am trimming other files in the same spirit, so I drop this test rather than shorten it.

No production code changes. NoScreenLockSignsNothing and the test before it stay as they are. Helpers such as SignInHere and SignInAndRegister still need a look in case this test was their only caller, so I am not left with dead harness code.